The general settings dialog misbehaves under Mono. Setting an error on a field fails because of the error icon's blink setting. After the dialog closes, the SQL user name and password can end up back in the settings row as plain text. The dialog should work the same on Mono as on .NET: a steady error icon, and credentials always stored encrypted.

Today the constructor sets `_ErrorProvider.BlinkRate = 0` to keep the error icon steady. Mono rejects that rate when `SetError` runs, so any validation error breaks the dialog. Setting `BlinkStyle` to `ErrorBlinkStyle.NeverBlink` gives the same steady icon on both runtimes and says what is meant more plainly. The mandate and assistance partner settings dialogs use the same pattern, so I change them the same way.

The close handler calls `_GeneralSettings.EncryptCredentials()` on every close path. But the text boxes still hold the decrypted values. Mono validates the fields on close and pushes that plain text back through the bindings, undoing the encryption. After encrypting, I make `txtSQLUserName` and `txtSQLPassword` re-read their bindings with `ReadValue()`. The fields then hold the encrypted text, and a later write changes nothing. The test should drive the real dialog. Filling the fields and pressing OK should store the values. A second use that is cancelled should not overwrite them. After saving and reloading, the decrypted user name and password should match, and other fields such as the database name should persist too.